The outward test-data page that generates sample outward items and simulated responses is hard to read and partly wrong. Local variables have misleading or misspelled names: a variable called as if it were our own participant actually holds the whole bank-details map, the account list is called "backs", and "setAcount" and "ilfAcount" are misspelled. New outward items also get their item type from an unrelated instruction-type enum rather than the item-type enum that field is meant to use. The item type should be stated in the right vocabulary, and the names should say what they hold, so the code can be maintained safely.

This page builds a random EdrOut for testing. It pulls Application["bank_details"] into a variable named ownPartcipent, casts it to a dictionary of BankDetail, and looks up our own bank code to get the first three digits of the routing number. The name is misspelled and also wrong, because the variable is the full dictionary, not our participant. I'll call it bankDetails and leave the lookup and the Substring(0, 3) as they are. The local that gets those three digits is already called ownBank, which is accurate.

The more important fix is item.ItemType. Today it is set from (int)InstructionType.Sent. InstructionType describes the direction of a message instruction, not the kind of item, so the assignment only works if the two enums happen to share an integer value. The field is ItemType, and the matching enum member for a generated outward item is ItemType.Outward. Before I switch, I need to compare the numeric values of InstructionType.Sent and ItemType.Outward. If they are equal, nothing stored changes. If they differ, the generated items have probably been saved with the wrong type all along, and anything that filters outward items by ItemType would have missed them. Either way, ItemType.Outward is what that column means.

In the response simulation, _outRepo.DB.BankAccounts is held in a variable called backs, which reads like a typo for "banks" or "backups". It holds accounts, so I'll call it accounts. For the ACSP branch, setAcount becomes settlementAccount and ilfAcount becomes ilfAccount. The logic stays the same: look up the settlement account by Constants.Settlement and the batch currency, throw "Settlement A/C not found" if there is none, and build the camt.054 response with its number. Then look up the ILF account, and only if it exists and matches edrBatchOut.ReceiverAccount generate the ILF credit confirmation. The null check on the ILF account must stay ahead of the comparison. I am not touching the ERRC or PART branches.

In the return-generation handler, the last argument to GetOutwardItemsByStatusAndDate is written as (int)0. The cast on an int literal does nothing, so I'll pass plain 0. Overload resolution stays the same as long as there is no competing overload taking a different numeric type in that position. I should check that quickly.

No other files need changes, since these are local variables and existing enum members. For testing, the key check is the generator: a generated outward item should have ItemType equal to (int)ItemType.Outward and Status equal to Submitted, and it should show up wherever outward items are listed by type. For ACSP, the response should still carry the settlement account number. The ILF confirmation should appear only when the receiver account matches the ILF account for that currency. A missing settlement account should still raise the same exception.